Under 资产 › 综合查询 there is no way to look up a contract's margin rate or commission rate, even though the asset module has forms for those queries. Users should find 保证金率查询 and 手续费率查询 in that submenu. Each entry should open its window. In that window, 查询 with no contract chosen should be refused with the message "无效的合约.". With a futures contract chosen, it should send the margin-rate or commission-rate query for that instrument and exchange. A test should confirm both entries work end to end through the shell.

The asset module controller builds its second-level menu list and passes it to AppLayoutManager.InitModuleMenuItm. Today that list holds mainSecondMenu, the 历史信息查询 and 当日信息查询 items (mainSecondMenu_LSXXCX and mainSecondMenu_DRXXCX) and mainSecondMenu_ZCFX. It has no margin-rate or commission-rate entries, so the shell never shows them. The fix is to define two more second menu items, mainSecondMenu_BZJCX and mainSecondMenu_SXFCX, wire them to open their forms, and add them to that list before ZCFX.

On the test side, this test file already loads the shell and drives menus through ShellTests helpers: Shell, Load, Menu, MessageBus and MessagesDuring. I want one test that covers both captions in a loop.

For each caption the test:
- checks that the item's MenuBtnLink is among the 综合查询 SecondMenu's ItemLinks, which shows the item really sits under that submenu and is not just registered;
- clicks the item and finds the open form by its Text;
- clicks btnQry with no selection and expects exactly the "无效的合约." message;
- fills lueSecurity with one AppInstrumentData (rb2501 on SHFE), selects it by PrmKey, and clicks 查询 again.

The form's controls are private fields, so I'll add a small reflection helper, Field, that reads a field whether it is public or not. Application.DoEvents after opening the form lets its load logic run before the buttons are pressed.

To check what is sent, I'll capture requests with SentRequests. I'll then expect two ManageQueryPositionRequest messages under "ManageQueryPosition": first FLOW_MANAGE_INSTRUMENT_MARGIN_RATE, then FLOW_MANAGE_INSTRUMENT_COMMISSIONRATE. The margin request's CtpQryInstMarginRate should carry rb2501/SHFE, and the commission request's CtpQryInstCommissionRate should carry the same. Reading them with Next in that order also pins down that each form sends its own flow type and not the other's.

The edge cases that matter are the empty picker, which must be refused and send nothing, and closing each form in the loop so the second caption lookup stays unique. Closing OwnerForm in the finally block keeps later tests clean. Whether the forms themselves need changes to validate the empty selection still needs a look. If they don't already show that message, that has to be added as well.